The scripting bridge code carries casts that do nothing: a string cast on a function name that is probably already a string, an object-array cast on an argument list, and an "as" cast on a constructed function. They clutter the code and hide the real types. Remove them and leave behaviour unchanged.

In CallFunction I call GetFunction with funcRef.FunctionName wrapped in a (string) cast. The FunctionName property is probably already typed as string, so the cast only adds noise. The same goes for the (object[]) cast on functionArguments before it goes to _scriptEngine.Array.Construct when I build the argument collection for the "registerScope" call. The cast suggests a conversion happens there, but probably none does. I need to confirm both declared types so that dropping the casts does not change which Construct overload the compiler binds. A params overload, for example, could start wrapping the array instead of spreading it.

The other bridge file does the same thing: it casts the result of Function.Construct with "as FunctionInstance" before passing it to "on", so I clean that up as well. I keep the outer (FunctionInstance) cast on the GetFunction result, because it narrows the type. Behaviour should stay identical. A test that registers a scope with arguments and calls a function by reference, then checks the same results as before, covers the change.